The ranking response data in the network layer can be filled in, but callers cannot read it back. Rank number, rank value, player name, level and the ranking list itself are write-only. UI or other code that wants to display rankings has no way to get these values out.

Inside the Rebirth1.Network namespace, the ranking classes declare RankingNo, RankingValue, Name and Level as string properties that each have only a setter writing a private backing field. The outer class exposes RankingList, a List<Ranking>, in the same way. Whatever parses the server response can populate these objects, but no consumer can read the values. Nothing else in the class appears to return those fields, so the data is effectively lost once it is set.

The smallest fix is to give each of these properties a getter that returns its existing backing field. I'll leave the setters and fields alone so current writers keep working. I could switch to auto-properties, but that would touch more than needed. RankingList may be null if the response never set it, so readers should probably guard against that. I still need to check the unshown properties above each group, which may lack getters too. A test should set each property and read the same value back, including the list instance.